In the routine that registers or removes the DNS SRV autodiscovery record, the local variable holding the full record name is called `twrRecord`. A nearby comment also says it populates the "SRV record TWR value". Nothing about this record is a TWR value, so the name and comment mislead anyone reading or debugging the registration path or its event-log calls. Please rename the variable and correct the comment so they describe what the value actually is: the DNS name of the SRV record. Behavior must stay exactly the same.

`RegisterAutodiscoverData` builds the SRV record name by joining `prefix` with `domainName` and stores it in `twrRecord`. That string is used in several places. It is marshalled into `record.hdr.pName` through `Marshal.StringToHGlobalAuto`. It is also passed to all four event-log writes: updated, removed, update error and remove error. The code treats it only as the owner name of an SRV record. The comment over the header setup, "Populate SRV record TWR value", repeats the same unclear "TWR" term. I can't see what TWR is meant to mean here, and it doesn't describe the SRV header fields being filled in. That mismatch is the whole problem: the code works, but it reads wrong.

I'll rename the local to `recordName` and change the comment to "Populate SRV record values". I'm choosing a plain local rename over pulling the name construction into a helper or a field. It's a single method-scoped variable, and a pure rename keeps the change reviewable as behavior-neutral. The parameter `hostName` already exists and has its own meaning: the nearby comment says it is only logged, while the SRV target comes from `GetComputerDnsName()`. So the new name must not collide with it or suggest it. `recordName` meets that.

Every use sits inside this one method, so nothing outside the file changes. I'll still check that `twrRecord` doesn't appear anywhere else in the file, for example in a sibling method, before I call the rename complete. No test should change outcome. An existing or new test of registering and unregistering would still expect the same `pName` string and the same argument passed to the event-log calls. That argument is `prefix` followed by the domain name.